The customer contact control does not build cleanly in every toolchain we use. Several calls in it (fetching the staff names, HTML-encoding the summary fields, saving a contact's done/not-done status, and checking write permission before a drag-and-drop) name their helpers without saying where they live. Some of these names also match members of the control itself or other types in scope, so the compiler can fail or pick the wrong one. Those call sites should name their helpers unambiguously, with no change in what the control shows or does.

Today ucCustomerContact calls Master.GetTantouNames to build the staff name list for the HTML summary. It wraps each summary field in a bare ToHtmlEncode. When the status checkbox is edited it calls Update.SetContactStatus with the edited value, and before a drop it calls CheckWritePermission(True). All four lean on the project's imports and on how the compiler resolves short names. That is fragile in a class that inherits from a WinForms control. The control has its own Update method, which can win over a module or class named Update and turn Update.SetContactStatus into an error or a wrong lookup. Master and a bare ToHtmlEncode or CheckWritePermission probably have the same weakness. A compiler that resolves names more strictly than Visual Studio, as Mono's may, would reject them.

I'll write the full path at each call site: DataBase.Master.GetTantouNames, Format.ToHtmlEncode, Utility.Update.SetContactStatus and DataBase.CheckWritePermission. Renaming the helpers or adding aliases would touch every other caller in the project. That is a bigger change, and other controls may shadow names the same way, so qualifying at the point of use is the narrower fix. I still need to confirm that those containers really are named this way. I also need to check that Format here doesn't collide with something else in scope, such as the VB runtime's Format function.

Behaviour must not move at all. The summary keeps the same seven encoded fields in the same order, with "済" or "未" chosen from action_status. The status save still uses the edited formatted value, so it reflects the click before the edit is committed. The drop is still refused when there is no write permission. Other files may use the same unqualified calls and probably need the same treatment. A test should build the project under each toolchain. It should then check that a contact summary renders with the staff names, that toggling status persists, and that a drop is refused without write permission.